The unwetted-checkbox handler on the external fire page still refers to the enum member as `UnWetted`. The Core `FireCaseCalculationType` spells it `Unwetted`, so this UI code no longer builds against Core. The page needs to compile again and keep switching the fire case to the unwetted calculation when the box is ticked.

Today `unWettedCheck_Changed` checks whether the fire case's `CalculationType` is already unwetted. If `cellUnWetted_Value` is checked and it is not, the handler sets the type to unwetted and then calls `UpdateCheckBoxes`. The member it names is `Core.FireCaseCalculationType.UnWetted`. The new fire case grid compares against `FireCaseCalculationType.Wetted` and uses names like `UnwettedSurfaceCalculated`, so Core's spelling is probably `Unwetted`. That mismatch is the whole build error.

I'll correct the spelling in both places, the comparison and the assignment, and leave the logic alone. Adding an alias member in Core would also compile, but it would keep two names for one value. Other UI files are being aligned to Core the same way, for example `TwoPhaseFlow`, so renaming here fits. The handler's method and cell names (`unWettedCheck_Changed`, `cellUnWetted_Value`) are probably wired up from designer code, so I keep them. Other uses of the old spelling elsewhere still need a look. A test should tick the unwetted box on a wetted fire case and check that `CalculationType` becomes `Unwetted`. It should also check that ticking it when the type is already unwetted leaves it unchanged.